On the bill generation grid, two things behave wrongly when building and displaying product lines. First, when a row's GST cell is still empty as a product is picked, it gets filled with 0 instead of that product's GST rate, so new lines start with the wrong tax. Second, when "set product name" is on, any company or special name that merely contains the letters "NA" is dropped as if no company were set. That blanks real names that happen to contain those letters. Only the literal placeholder "NA" should be treated as no name.

In the combo-box setup path, the code creates a new ComboBox and then checks whether the GSTrate cell for the row is null. If it is null it writes the string "0". Only when the cell already holds a value does the else branch run, which by the existing comment is where the product's GST rate is applied. So a fresh row, the one most likely to have an empty GST cell, ends up with zero tax until something else overwrites it. The local GSTrat already holds the product's rate at this point. The fix is to assign GSTrat in the null branch as well. I keep the if/else structure rather than collapsing it, because I haven't checked the else branch closely enough to be sure it does only the same assignment. I also rewrite the comment so it no longer claims that a null cell gets "0".

The second problem repeats across many handlers. Wherever DataAccessClass.SetProductName is "True", the code blanks CmpName, taken from the company column, and SplName, taken from ProGrpName or the current cell's edited value. It does this when the value is empty, null, or contains "NA". Contains is a substring test and is case-sensitive, so any name containing the capital letters "NA" gets wiped. The intent is plainly to recognise the placeholder "NA" for "not applicable". An exact equality with "NA" expresses that directly.

I considered trimming or using a case-insensitive comparison. I stay with plain equality so that behaviour for the placeholder itself doesn't change and I don't guess at data conventions I haven't checked. Whether stored placeholders ever carry whitespace or lower case probably needs a look at the data source before widening the match. I also note that the existing condition tests null before the Contains call, so the old Contains call could never have thrown on null. Swapping in == keeps that, since equality on a null string is fine, and the values come through Convert.ToString anyway, which probably never yields null here.

The check is duplicated in at least seven places: the ProGrpName read, the EditedFormattedValue read, and several near-identical blocks that handle both CmpName and SplName. Each one needs the same change, or the grid will treat names differently depending on which event fires. A shared helper would be cleaner. But the blocks differ slightly in context and I want this change to stay narrow, so I update each occurrence in place and update the comment above the first one.

Edge cases to keep in mind: a GSTrat that is itself empty or null would now be written into the cell instead of "0". Any downstream parsing of GSTrate should probably be checked for how it handles that. For names, "NA" still blanks, while values like "NA " now survive. That is a change in visible output if such values exist.

A test should set up a row with a null GSTrate, select a product with a known rate, and assert the cell holds that rate, not "0". For names, with SetProductName set to "True", it should check that "NA", empty and null become empty. Names containing NA as a substring should stay intact, and this should hold across each handler path.